The project settings need an option to limit menu animation to top-level menus only. Right now an animation setting cannot be restricted that way. The option must default to off, and it must be written to the config file and read back correctly, like the other settings.

The form's reset code assigns defaults to the animation fields, namely animationType, animationDelay, animationInc and animationOutlineColorName, before it reads any config file. It has no field saying whether animation applies only to top-level menus. I am adding animationTopLevelOnly and resetting it to false next to the other animation defaults. A project with no config file, or an older file that lacks the value, then gets the old behaviour of animating every level. The save and load code for the field probably also needs work, and I still need to check how the config writer and reader handle it.

The existing config test is the natural place to pin this down. Before SaveConfigFile, I set the flag to true. Loading from the temp path, where there is no project config, must reset it to false. This confirms the default is applied on a fresh load and that the earlier true value does not carry over. Loading from the saved directory must then return true, which proves the round trip works.